When an enemy has status effects that have no icon, the status bar above it is drawn off center. The code already skips those effects, but it still counts them when it centers the row. The visible icons should always be centered, however many effects are hidden. Misaligned icons look broken and make the bar harder to read.

Right now the bar clears its children and sets totalIcons to _enemy.currentStatusEffects.Count. It bails out when that is zero and picks its starting offset from whether the count is even. The draw loop then skips any status where StatusEffectManager.instance.GetIconById returns null, without advancing u. The existing comment already admits the result: the row closes up but sits off center. The cause is that the centering math counts effects, while the loop draws icons.

The fix is to count only the effects that resolve to an icon, and to base both the zero check and isEven on that number. That needs System.Linq for Count with a predicate. I could instead build a filtered list first and loop over it. That would avoid calling GetIconById twice per status, but the lookup is probably cheap, so keeping the loop as it is stays the smaller change.

Edge cases. If every effect lacks an icon, the bar now returns early, just after clearing its children. If the enemy has no effects, nothing changes. Any mix of effects with and without icons must end up symmetric around zero. The stale comment in the loop needs updating.

A test should give an enemy, say, three effects where one has no icon. It should then check that the two drawn icons sit at symmetric offsets.